WMUIAnimation entrance animations ignore two settings designers rely on. A per-animation start delay is not honoured, and there is no way to make an animation follow its AnimationCurve instead of the DoTween ease. Both should work, so staggered and curve-shaped UI entrances behave as configured.

The UI test builds one WMUIAnimation per AnimationType on the canvas and sets IsWordSpace and IsOutOfScreen per type. It then plays them, advances a single frame, and checks that the animations have started moving. Nothing in it exercises a start delay or a choice between DoTween easing and the component's AnimationCurve. The runtime probably starts the tween at once and always applies the DoTween ease. I need to honour Delay before the tween begins and add a switch, IsUseDoTweenEase, that falls back to the AnimationCurve when it is false. Both have to flow into wherever the tween is built in WMUIAnimation.

For the test, I turn off DoTween easing for TopIn so the curve path runs. I give RightIn a 0.2f delay. I record RightIn's localPosition, which is all[3], before advancing. After six frames it must still be unchanged, which pins that the delay actually holds the animation back. The existing checks still require all[2]'s position and all[0]'s scale to have changed, and the later Frames(40) section still expects the finish callbacks. So the delayed and curve-driven animations still have to complete and report finished within that window.